When frames arrive faster than 5 ms, the robot simulation refreshes its sensors but throws that elapsed time away. On high frame rates the chassis therefore moves slower than real time. Short frames should still add up toward the next real step, so no time is lost.

Right now the step method reads `_stopwatch.ElapsedTicks` and computes `dt` from `_lastStepTicks`. It then sets `_lastStepTicks` to now before checking whether `dt` is under 0.005. When the frame is too short, it calls `UpdateSensorsFromArena()` and returns, but the timestamp has already moved. The skipped interval is simply gone. If the caller runs at, say, several hundred updates per second, most frames fall under 5 ms. The robot then integrates only a fraction of wall time. The existing comment even describes this dropping, so it was deliberate, but it is the wrong behaviour.

The fix is to move the assignment below the early return. Short frames then leave the timestamp alone, and the next qualifying step sees the accumulated `dt`. I could instead keep a separate leftover-time accumulator, but the stopwatch already does that for free. Accumulated time still goes through the existing clamp to 0.1 s, so a long run of short frames cannot cause a large jump. I'll update the comment to say time is carried forward. A test should call step repeatedly at intervals under 5 ms and check that the total integrated time matches elapsed time, apart from the clamp.